Checking an installed product for a new version can crash instead of reporting a problem. If the debug text file cannot be written in the working folder, the check throws. Any failure during the check should come back as an error result, so callers never need to handle a stray exception.

The version check calls LicenceOperations.FindProductByCode. When a product is found, it appends a line to "debug_text.txt" by relative path, and it does this before the try block. The comment inside that try says any resulting exception becomes an error result. The debug write sits outside that protection, so if the current directory is not writable, its exception leaves CheckIfNewVersionAvailable. I could drop the write or wrap it in its own catch and ignore failures. Moving it inside the existing try is the smallest step, and it gives the same handling as every other failure in that try. The cost is that a failed debug write now ends the check with an error rather than letting it go on. When actualProduct is null there is no write, and nothing changes.

For the test, I make a fresh folder, create a directory named debug_text.txt inside it, and switch the current directory there so the relative write fails. I restore the previous directory in a finally block so other tests are unaffected. The free product probably resolves to a known product, so the write is attempted. I also use unreachable hosting, so the test checks that the call returns ErrorRetrievingInfo instead of throwing.